The dynamic mission generator does not pick mission types with the weights it is meant to use. Even with no open dynamic missions, the last type in the list can never be drawn, and the first type is drawn too often. Once some types are already open, rarer types further down the list get too few draws or none. Every type, including rebuild and rebuild SKU missions, should come up in proportion to its weight.

Each type's weight is maxCountIndex minus its own count, after maxCountIndex has been raised by one. That makes the total weight five times maxCountIndex minus the summed counts. But goalsCount is set to the summed counts plus five, so the random range is wrong unless the summed counts are two and a half times the largest count. With two CLEAR goals the weights add to 13, yet rnd only runs from 0 to 6, so the types at cumulative 10 and 13 can never be reached. There is a second fault: the test is cumulative >= rnd, which gives the first type one extra share. With no missions the range is 0 to 4 against cumulative values 1 to 5. The first type then takes rnd 0 and 1, and the fifth type is never chosen. The new test asks for both REBUILD and REBUILD_SKU from this empty state, so probably one of them sits last.

I will compute goalsCount as the real sum of the weights, using maxCountIndex + 1 before the increment, and change the test to a strict greater-than. Each type then owns exactly its weight in rnd values. The fallback when the loop does not break still needs a look. Seeded tests that relied on the old draws will need new seeds, and a test should check that each type is drawn from the empty state.